Several source files in the engine's common project carry using directives for namespaces they no longer reference, such as helper, dictionary and licensing-feature namespaces. They add noise, trigger unused-using warnings and create false dependencies. Clean them out without changing behaviour.

This file imports Zaldaro.Axiom.Model.Helpers, Zaldaro.Axiom.Model.Helpers.Case, Zaldaro.Licensing.Features, Zaldaro.Utilities.Dictionaries and Zaldaro.Utilities.Helpers, but the code probably uses none of their types any more. The same stale imports show up across many sibling files, such as case, search sources, utilities and telemetry. So I'd rather sweep the whole project in one pass than trim this file alone. I keep the namespaces that are still in use, like Zaldaro.Utilities, Zaldaro.Features and the IScan alias. I don't touch any logic.

The risk is extension methods. A namespace can look unused and still supply an extension method that resolves only through its using. Removing it then breaks the build, or quietly binds to a different overload. I still need to check that each file compiles afterwards and that analyzer warnings drop. No new test is needed, because a clean build plus the existing suite passing unchanged is what pins this down.